Part of the template engine's row-view classification code no longer lines up with the surrounding code. A caller that classifies the in-scope rows of each filtered table view refers to the routine by a name that does not match its declaration. The column-identity lookup is called under a name that does not match either. The removal of a classification from a set of rows is built with arguments in a form the command no longer takes. The engine should build again and still classify, and reclassify, rows as before.

At present the table-view overload of ProcessSetRowViewClassification wraps tableView.InScopeRows in a RowViewCollection and passes the read-only copy to a rows-based routine of the same name. The include/exclude loop in another part of TemplateEngine calls IncludeExcludeRowViewsInOrOutOfScope, which does not match that declaration. I want the table-view entry point to be the one named ProcessSetRowViewClassification and called from that loop. The rows-based worker gets its own distinct helper name so that the two cannot be confused. That means renaming the worker's declaration, which still needs a look, and pointing the wrapper's call at it, not leaning on overload resolution on a parameter type. The column-identity lookup used by the copy logic goes the same way, to TryGetColumnIdentityInternal, and both its call sites have to follow.

In ReplaceRowViewClassification the RemoveRowViewClassification command is built from just the rows and a classification. I build it from the owning table, the classification and the rows, taking the table from rows.First.Table. Both removals and the final add keep their current order in the commands list, and AddRowViewClassification is left with its present arguments.

Taking rows.First means an empty collection now throws where it probably did not before. So I should check whether any caller can pass an empty set, and guard or skip it if one can. It also assumes every row in the collection belongs to one table, which holds for rows drawn from a single table view's InScopeRows. A test should check that both removal commands carry the right table and classification. It should also confirm that the command order is remove, remove, add, and that the include/exclude loop still classifies the in-scope rows of each filtered table view.